When a retail group-buy coupon is applied, the product entries it carries hold only a name. They lack the sub-product's sale price, unit, barcode and item type. Downstream pricing and barcode matching need these values to handle the coupon's products correctly, so they should travel with each entry.

The class in the coupon response models under Cashier.ApplicationLayer.Models.Coupon ends with ProductName. Nothing on it can hold a sale price, unit, barcode or group-buy item type. The group-buy view model fills a TgProductItemDTO for each selected item and adds it to CouponData.RetailTgConfig.ProductList. It already assigns SalePrice, Unit, BarCode and GroupBuyProductItemType, and it currently reads them from fields like ProductId, ProdNum and BarCode. The source needs to become the GroupBuyProduct fields (Id, Name, Quantity ?? 0, UnitName, SelectBarCode), and GroupBuyProduct needs its own GroupBuyProductItemType so the value can pass through unchanged. The model class here probably has to carry the same four values. I'll add them with JsonProperty names salePrice, unit, barCode and groupBuyProductItemType, following the existing NullValueHandling.Ignore style.

SalePrice and GroupBuyProductItemType are non-nullable value types, so Ignore never drops them from the output. They serialize as 0 when unset. I'm accepting that instead of using nullable types, and I still need to check that consumers read 0 correctly. A test should round-trip a product entry and check each camelCase key and its value.